When the Keysight 3458 controller test fails with an exception, the VISA connection it opened stays open, which can block later attempts to reach the instrument. The test should always release the connection. The resource scan should also report success whenever any resources exist.

TestClosedController opens the VISA connection, checks the identity string for "DM3D" or "DM3L", and then calls CloseVisaConnection. If anything throws before that close, the catch block only sets TestResult to false and builds the message from Device.Name and ex.Message. The connection is never released, and its own doc comment says the close is skipped. I'll call CloseVisaConnection inside the catch, wrapped in its own try with an empty catch. If the close throws too, for example because the open never succeeded, that second error must not replace the original message. I chose this over a finally block because the success path already closes the connection, and closing it twice would need a check on what CloseVisaConnection tolerates. The doc comment needs updating to match.

In the resource scan, result is probably never set from the resource count. I'll set it to n > 0 before the loop, so an empty list reports false. A test should pin down that the connection gets closed after a failing identity check, and that the scan result follows whether any resources exist.